The extended-parameters screen builds its whole UI in C#: a scroll view, a vertical list, a header, and a hard-coded Polish "Brak parametrów" text when a vehicle has no parameters. Because of this the screen can't be styled or previewed in the designer, and its text can't be localized. Move the static structure and the empty-state message into a layout resource. The screen should look and behave the same as it does today.

Right now OnCreateView creates a ScrollView, puts a vertical LinearLayout (ParamsLayout) inside it, and adds a HeaderView whose Title is the vehicle's UniqName and RegistrationNr, or Name when there's no vehicle. It adds one row per Parameter. If Params is empty it appends a new TextView; otherwise it calls GetValues. It returns the scroll view. I'm doing the same move to inflated layouts on the tacho details, registration step and rating screens, so this fragment should follow that pattern.

I'll inflate fragment_extended_parameters with attachToRoot set to false. From it I'll look up ParamsLayout, the Header and an lblNoParams label. The empty-state label will sit in the XML, hidden by default, and I'll make it Visible when Params.Count is 0. Declaring it in the layout lets its text live in resources, unlike building it in code. The XML needs a ScrollView around ParamsLayout and the HeaderView as the first child, so the rows still go under the header. lblNoParams probably belongs outside ParamsLayout so that rows added later don't push it around. A test should check both cases: with no parameters, the label shows and GetValues isn't called; with parameters, the rows render and the label stays hidden.